The duplicate-name check reads its excluded record ID and search name from two unrelated report-parameter filter keys, BerichtReport_LReportpara29 and BerichtReport_LReportpara30. Callers passing the meaningful criteria are ignored, so the check fails to exclude the edited record and fails to compare names. It should read the proper criteria.

Right now the query builder takes the ID to exclude, the "IDUngleich" part, from FilterkriteriumArt.BerichtReport_LReportpara29. It takes the name to match from BerichtReport_LReportpara30. Both look like leftover keys for report parameters and have nothing to do with this check. A caller that supplies the exclusion ID or the search text under the keys that carry that meaning gets nothing back from LiefereWert. The lookup then falls to null, the record being edited is not excluded, and the name is not compared. In the first case saving an unchanged name could collide with the record itself. In the second the duplicate check applies no name filter at all.

The fix is to read from AusgenommenBerechtigungsgruppe and BezeichnungZumSuchen. Those are probably the keys that callers set; the call sites that build the filter set still need a look to confirm it. I also need to make sure nobody relies on the report-parameter keys here. I keep the HasValue and IsNullOrWhiteSpace guards as they are, so blank names are still skipped. A test should set only the new keys and check two things: the record being edited is excluded, and a case-insensitive duplicate is found.